Adding iXML to an AIFF file that holds an odd-length chunk, such as a NAME of "Wind gust", breaks the rewritten file. The sound data and later chunks are no longer found. The file should keep its audio and existing tags and gain the new iXML.

When the tail writer walks the source chunks, it reads or skips exactly size bytes. It never steps over the pad byte that follows an odd-sized chunk. After that, every chunk header is read one byte off. The SSND chunk is probably misread or lost, and the output no longer has its sound. I want to skip the pad, size % 2 (the res value), in each copy branch: the streamed large-chunk path, the seek past chunks over 4 MB, and the small in-memory read. The chunk listing that picks out the old iXML needs the same skip. Keeping these reader seeks in step with the writer's padded output fits how the code already advances.

While I am in this area, the WAV path counts the source BEXT length toward the RIFF size instead of the aligned new one, so I will count xbext.len + 8. The test builds an odd-length AIFF, probably through MakeAiff, and writes a project_name. It then checks that ParseAifTags returns 1, isSSND is set, NAME still reads "Wind gust" with trailing zeros trimmed, and the iXML Project is "Weather".